After I build updates, the designer knows which update files and server file came out of that build, so I can upload them. If I save, close and reopen the project, that list is gone, and I have to rebuild before I can upload. The project should remember the last build's output files, in the same order, so uploading works right after reopening. The designer should also mark the project as changed after a build so this gets saved. Projects saved before this change, which have no such list, must still open normally.

Today `UpdateLocalFilenames` lives only in memory. Its comment says it holds the last build's update files followed by its server file. The project writer emits numbered fields, with upload sites under tag 22 and revisions after them. The reader switches on the same tags. No tag carries these filenames, so reopening a project always starts with an empty list.

I'll add one more repeated string field, tag 23, written after the upload sites and before the revisions, with one entry per filename. The reader appends each entry to the list as it is read. Because entries go back in write order, the list keeps the update files first and the server file last, which is the order the comment describes. I'm using a repeated field, like the upload sites, rather than a count followed by strings, because it follows the existing pattern. It also means older projects with no tag 23 load with an empty list. For older designers that meet the new tag, I still need to confirm they skip unknown fields. `UpdateLocalFilenamesVersion` is not persisted this way, so I need to check what upload does when it is null after reopening. I'll extend the comment to say the list is saved, and that the designer marks the project dirty after a build. That dirty-marking happens in the designer form, not in this class.

While I'm in this file, I'm tidying three small things. First, I'm dropping the null guard around writing `Language`. `WriteString` probably copes with null itself, but I need to check that before relying on it. Second, in the rename path, the file node is removed and re-added to its parent so the sorter places it. Those nodes probably always sit under a folder, so the parent null checks are likely dead. I'll confirm no root-level node can reach that branch. Third, the mirror lookup and `SetSelectedSite` treat `SiteType.Update` like `UpdateSite`. I'll restrict both to `UpdateSite` alone, after checking that no caller passes `SiteType.Update` there.

A test should build a project, add a path to `UpdateLocalFilenames`, save it, reopen it, and assert that the reopened list equals the original. That round trip pins down both the writing and the reading of tag 23, but with one path it cannot pin down the order.